Reading an rvBEA payload today only yields the procedure marker (Verfahrensmerkmal) as a raw string. Every caller has to compare strings itself, and a file with an unknown or misspelled marker is accepted as a valid rvBEA payload. We also have no way to turn an rvBEA file back into XML or to start a new one. Incoming requests from the pension insurance, such as a parental-data request for a company, have to be stored as standalone files with their lead record. Payload detection should report a known procedure and refuse unknown markers. A file should be creatable from scratch and writable as XML, indented or compact.

At present `TryGetInfo` loads the XML, finds the first `Vorlaufsatz`, and reads the trimmed value of its `Verfahrensmerkmal` child. It fails only when that value is null or empty. `PayloadInfo` carries just that string. The handler wants to `switch` on `info.Verfahren`, so a string is awkward to work with. Any non-empty text would also count as a recognised payload. The factory can read a file with `FromXml`, but `IRvBea` has no way to be written back out.

I'm adding a `Verfahren` enum and parsing the marker with `Enum.TryParse`, case-insensitive, so "RVBEA" and "Rvbea" both match. `TryParse` also accepts plain numbers, so a marker like "42" would parse into a value that has no name. An `Enum.IsDefined` check rejects that, and an unknown marker makes `TryGetInfo` return false instead of producing info. I keep the original string on `PayloadInfo` next to the enum so existing users of `Verfahrensmerkmal` keep working. I chose a single parse at this point over string comparisons in each caller so the list of accepted procedures lives in one place. One thing still needs checking: whether the real marker spellings match the member names (ArvDe, RvaDe, Szvdtaev1, …). A marker with an underscore or a different form would not parse, and those payloads would no longer be detected.

For writing, `ToXmlString(bool indent)` builds an `RvBea` root. It writes `Kommunikationsdaten` only when it is present, and from it only `Name_Dateiersteller`. It always writes the five `Vorlaufsatz` fields, with the creation date formatted by `XmlConvert` in unspecified mode, and then appends each content block. I don't write a serializer for each block type. Instead I rely on the `Fachdaten` reader now keeping the source element on every known `Block`. A raw `XElement` block is added as it is, and a known block contributes its `Element`. This keeps content lossless, including fields the typed model does not expose. A block that is neither an `XElement` nor a `Block` would throw on the cast, so callers must only put those two kinds into `Fachdaten`. `indent` switches between `SaveOptions.None` and `DisableFormatting`.

`CreateNew` gives back an empty file with a fresh `Vorlaufsatz` and an empty `Fachdaten` list. `ToXmlString` dereferences both of these without checks, so that is what makes it safe to call. `Kommunikationsdaten` stays null and is left out of the output. Whether `FromXml` always fills `Fachdaten` still needs a look.

Outside this file, the handler now uses `out` rather than `ref` for `info` and dispatches on `info.Verfahren`. The signature of `TryGetInfo` probably has to follow, and I need to check for any other callers. The root element carries no namespace, while copied blocks keep whatever namespace they arrived with. That is probably fine for storage, but it should be checked against whoever parses the stored data later.

Tests should pin a few behaviours. A known marker in another case yields the matching enum value. An unknown or out-of-range numeric marker makes `TryGetInfo` return false. `ToXmlString` on a read file reproduces the lead record and the blocks' original XML. The import test covers an rvBEA file with two `Anforderung` blocks, GML57 and XYZ. It expects one company request whose data contains `<Anfgr>GML57</Anfgr>` and the sender number from the lead record, plus a single error mentioning "(XYZ)".